The native-handle helpers for the UGR calculation data and the polar, cartesian, cone, luminance and UGR diagram settings are hard to read. Every construct, destruct and get routine wraps a one- or two-line body in a try/catch that only rethrows, writes the allocation through a needless temporary, and boxes the struct by hand before marshalling it. I want these helpers reduced to their essential statements so that the allocation sizes and the ownership comments stand out. Nothing observable should change: the same sizes, the same marshalling and the same exceptions reaching callers.

Each Construct helper here (UgrDataConstruct, PolarSettingsConstruct, CartesianSettingsConstruct, ConeSettingsConstruct, LuminanceSettingsConstruct, UgrSettingsConstruct) does the same thing. It allocates a fixed-size block with Marshal.AllocHGlobal, stores the pointer through the handle pointer p, copies the managed struct into the block with StructureToPtr and fDeleteOld false, and returns p. Each Destruct frees that block with FreeHGlobal. UgrDataGet reads a fresh copy back with PtrToStructure. All of these bodies sit inside try { ... } catch (Exception) { throw; }, and the allocation goes through a local intPtr before it is written to *(IntPtr*)p.

A catch that does nothing but a bare throw adds no behaviour. The bare throw keeps the original exception object and its stack trace, so a caller sees the same exception with or without the wrapper. The block only hides the three statements that matter, chiefly the byte counts 52, 224, 200, 100, 168 and 104, which the comments say must match the marshalled struct layouts. I want those numbers to be the first thing a reader sees. The same cleanup is going on in the other part of Module1, where the capacity locals and the flag == true comparisons are being folded away, so these helpers should read the same way.

I could keep the try blocks and only inline the temporary, or add real cleanup in the catch. The first leaves most of the noise in place. The second would change behaviour, and this task is meant to be a pure simplification. So I drop the wrappers entirely, assign Marshal.AllocHGlobal(n) straight into *(IntPtr*)p, and pass input without the explicit (object) cast. Without the cast the compiler probably binds to the generic StructureToPtr overload where one is available. That marshals the same struct layout into the same block, so the bytes written should not differ. If the project targets a framework without the generic overload, the call still resolves to the object overload with an implicit box. UgrDataGet becomes a single return of the cast PtrToStructure result, and the comment about the read being a boxed copy that does not write back stays with it.

For edge cases, I keep the order of operations exactly as it is. The pointer is stored into *p before StructureToPtr runs, so a failure during marshalling leaves *p in the same state as today, and an AllocHGlobal failure still leaves *p untouched. UgrDataDestruct keeps the double-free warning comment, because nothing about ownership changes. A wrapper destructed twice still frees twice. No sizes change, and all the size comments stay next to their calls. Whether each number truly matches its struct is a separate question that I am not touching here, though it still deserves a look.

Nothing outside these methods should need to change, because the signatures, the return values and the thrown exceptions stay the same. The callers that pair construct and destruct around native calls still need a quick read, to be sure none of them depended on the helpers catching anything. A bare rethrow never swallowed exceptions, so I expect none do.

A test should pin down the round trip. It should construct a UgrCalcData handle from a known value, read it back with UgrDataGet, check that the fields match, and then destruct it. It should also check that changing the returned copy leaves the native block unchanged. For each settings helper, it should construct and destruct without error. If a marshalling failure can be provoked, the test should check that the exception type and its stack trace still reach the caller.